The AddOrUpdate helpers treat a null linked code as "no link" and store Guid.Empty, but an empty string still triggers a lookup by code. Callers that send "" for an optional reference, which is common with form or import data, can get a failure or a surprising link instead of an unset reference. A null or empty code should mean the same thing everywhere: the link is unset and stored as Guid.Empty. This should hold for every linked code these helpers resolve, so that callers do not need to turn "" into null first.

Each AddOrUpdate method in this helper resolves its linked codes into ids before it writes any field. CsLocationSource, CsValidationResult, CsLanguage, CsCurrency, CsUserType and CsUser do this, and so does the method that resolves CsConceptCode, CsPlatformCode and BlockedByCsUserCode. The test is always `code != null`. Null gives Guid.Empty. Anything else, "" included, goes to the matching data manager's GetModelByCodeAsync, and the code reads `.Id` straight off the result. A comment near the top even says an empty string is not null and so still triggers a lookup. The helpers probably get "" from callers whose optional fields arrive as empty strings instead of null. If nothing has the code "", the lookup probably returns null and reading `.Id` throws.

The fix I want is to treat empty like null at the guard, using `!string.IsNullOrEmpty(code)`, for every linked code in this file. That covers CsConceptCode everywhere, CsPlatformCode, BlockedByCsUserCode, ValidatingCsConceptCode, CsUserTypeCode, PrimaryDeviceCode, CsUserRegistrationResponseCode and CsLanguageCode. The sibling helpers resolve their links the same way, for example CsUserDevice, CsApp and CsDeviceDataDelete and the one with CsUserId and CsWorkspaceId. They need the same change so that the rule holds across the whole layer and not just in one file.

I thought about moving the check into GetModelByCodeAsync, or having the data managers return an empty model for "". That would change the lookup contract for every other caller, and it would still leave `.Id` being read off whatever comes back. The guard in each helper is where "this link is unset" is decided, so changing the condition there keeps the decision local. I also thought about string.IsNullOrWhiteSpace. But a code made only of whitespace is odd enough that silently unlinking it could hide bad input, so I will treat only null and "" as unset.

Some things stay the same. All codes are still resolved before any field is assigned, so a non-empty code that fails to resolve still throws before the in-memory model changes. The caller's Id is still written only when the record is new. The record's own Code is still assigned as given, so an empty Code on the model itself is not affected. BlockedByCsUserId still ignores IsBlocked, so an empty blocking-user code now leaves it at Guid.Empty whatever IsBlocked says. A whitespace-only code is still looked up.

The comments need updating so that they describe the new rule. That includes the note at the top about empty strings, the BlockedByCsUserCode comment and the CsUser summary, which talks about five linked codes that each become Guid.Empty when null. All of them should say null or empty. Any caller that currently passes "" on purpose to match a record whose code really is empty would lose that link. I doubt such records exist, but it is worth searching the callers to check.

Tests should call each changed method with "" for every linked code. They should check that each resulting id is Guid.Empty and that the data manager's GetModelByCodeAsync is not called for those codes. The same checks should pass with null. A valid non-empty code should still resolve to the right id. A non-empty code with no match should still fail before any field on an existing model changes. A whitespace-only code should still reach the lookup.